The formula visitor file in ZaldeTec.Formulas.Visitors does not compile because it refers to math and string expression node interfaces whose namespaces it does not import. This is part of a wider using-directive cleanup across the solution, and the build needs to pass again with the namespaces each file actually uses.

This visitor file already imports several date expression nodes through aliases such as MonthStartExpressionAstNode and MonthEndExpressionAstNode, plus System.Threading. It probably also relies on interfaces for math and string expression nodes that live in ZaldeTec.Formulas.GardeBex.AST.ASTNodes.Expressions.MathExpression.Interface and ZaldeTec.Formulas.GardeBex.AST.ASTNodes.Expressions.StringExpressions.Interfaces. Those types were likely reached indirectly before, perhaps through a global or implicit using, or through a nearby file's imports that are now being trimmed. Other files in the same cleanup drop unused usings and add ones that are actually needed, for example ZaldeTec.QueryBuilders and ZaldeTec.Models.Enums.

I am adding two plain using directives rather than aliases. Aliases suit the date nodes because they pick out single types. A whole interface namespace is needed here. Two things still need a look: whether any interface names clash with types already in scope, and whether anything else in this file lost an import. A full solution build is the check that matters. No behaviour changes, so existing visitor tests should pass unchanged.